The section comments in the example program's walkthrough of servers, destinations and auditing begin with stray numbers such as "7 destinations", "3 a server group of them (issue 2 of 3)", "1 the servers, as the CMS gives them back" and "6 auditing, per server kind". The numbers follow no visible order, and "issue 2 of 3" points at nothing a reader can find. Someone reading the sample to learn the API is left wondering what they refer to. The comments should just describe each section, with no leftover numbering, in line with the other example sources.

In this method the comments split the sample into sections: the destination plug-ins (disk unmanaged and others), the event server and watched files, the server group "Batch servers", the loop that reloads cms, jobs and frs as the CMS returns them, and the auditing block that reads ICmsAuditAdmin from the loaded CMS. Each of these comments starts with a number that matches nothing in the file. The order runs 7, 3, 1, 6, and one comment adds "(issue 2 of 3)". They probably came from some outside checklist. To a reader they look like step numbers that are out of order or missing, which is confusing in a file meant to teach the API.

I could renumber them so they read in sequence. That would still break the next time a section is added or moved, and the numbers add nothing the prose doesn't already say. Dropping them is the simpler and more stable fix. I keep the descriptive text word for word and only remove the leading numbers and the parenthetical. The other example files get the same treatment: the programs, users and groups, and plug-in object walkthroughs each have comments like "4 program-wide policy" or "8 licence key" that need the same cleanup, so the samples stay consistent.

No code changes here. Every statement around these comments stays as it is, so the program's console output should not change. The only thing a check needs to confirm is that the example still builds and prints the same output as before. In the same pass, a test file swaps the literal -1 masks passed to WireOb2Packer.pack for IBagPacker_Fields.DEFAULT_MASK. That edit is separate from this comment cleanup and is not something this file needs.